Building this product code with a newer C# language version gives a diagnostic in the setter that assigns the program type, because a local variable there is named `field`. The build should be clean under the newer language version, and preset eligibility should be computed exactly as before.

The accessor uses `value`, so it is a property setter. It looks up the enum member for `value` by name, reads its `CanBePersistedToAPresetAttribute` attributes, sets `IsAllowedInPreset`, and then stores `programType` and `blackboard.ProgramType`. The reflected member sits in a local called `field`. In recent C# versions `field` is a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. A local with that name in a setter is therefore ambiguous, and the compiler flags it.

I could rename the local, for example to `memberInfo`. Escaping it as `@field` is the smaller change: the compiler treats it as an ordinary identifier, the name stays, and both uses change in step. Nothing else in the setter changes, including the odd spacing in the `Enum.GetName` call. Other accessors in the project probably need the same check. A test should assert that a member carrying the attribute sets `IsAllowedInPreset` to true and one without it sets it to false.